TipsBtnItem carries casts that convert values to types they already have or accept implicitly, such as when building the level-2 password request and looking up guild permissions. These add noise and hide the real types. Remove them without changing behaviour.

In the item-tips button handling, the level-2 password request is built with its type set through an explicit (byte) cast on the literal 2. The guild permission lookup passes position to GetDataById through an (int) cast, but position is already declared as an int there. The companion pet-tab call in the other partial file does the same with UseParamList[1]. None of these casts changes a value. They only suggest a conversion is happening when it is not. The cast on the literal is probably unnecessary because ask.type is likely a byte field, and a constant 2 fits it implicitly. I still need to confirm the field's declared type before dropping that cast.

I am removing the casts rather than retyping variables, because the types involved are already the right ones. The only edge case is that implicit conversion of a constant needs the value to fit the target type, and 2 fits a byte. A check should confirm that the request still goes out with type 2 and that the permission row lookup uses the same id as before.